The race-side code that assembles the player's car is harder to read than it needs to be. A private field that holds the car body's MeshRenderer is named as if it held a MeshFilter, which misleads anyone who wires it into the vehicle body. Instantiate calls carry casts they do not need, GameObject variables are reached through a redundant `.gameObject`, and each slot lookup stores its result in a throwaway local just to return it. I want this tidied so the names and expressions say what they mean, with no change to how the car, its wheels or its data are built.

Today the builder instantiates the body prefab returned by createCarBody. It copies wheelsAnchors, the body mesh and partsParentTransform off the GarageCar component, then removes that component. For each of the four wheels it instantiates the wheel prefab at the matching anchor, copies the anchor's local scale, parents the wheel to the anchor, and destroys any GarageWheel on it. It then adds a WheelObject, sets inverseSpinDirection on FL and RL, and calls setRootTransform. Separate lookup methods scan the car, wheel and paint slots by resource name and return the prefab, paint color, PermanentCarData or CarSpecifications.

The real problem is naming. The field playerCarMeshFilter is declared as a MeshRenderer, is filled from GarageCar.bodyMeshObject, and is handed to carBody.vehicleMesh. Anyone reading that assignment would think a filter is going into the body. I'll rename it playerCarMeshRenderer. The field is private, so its only uses are in this class: the declaration, the assignment after instantiation and the hand-off to carBody. The rest is noise. Each result of Instantiate is already a GameObject because the argument is a GameObject, so the `(GameObject)` cast adds nothing. `wheelFL.gameObject` on a GameObject is the object itself. And the `bodyPrefab`, `wheelPrefab`, `paint`, `carData` and `carSpecs` locals are each written once and returned on the next line.

The four near-identical wheel blocks plainly invite a helper that takes an anchor, a name and a spin flag. I'm not doing that here. Folding them together changes control flow and would need its own review for order of parenting and scale copying. This pass should stay purely mechanical, so each edit can be checked for equivalence by eye. The same goes for the repeated GetComponent<GarageCar>() calls. Caching them would be fine, but it isn't needed for clarity right now.

On edge cases, dropping the cast does not change what happens when createCarBody finds no matching slot and returns null. The existing comment says Instantiate fails there, and it still will. Calling GetComponent and AddComponent directly on the GameObject hits the same object as going through `.gameObject`. The GarageWheel check and Destroy keep the same order relative to AddComponent<WheelObject>. Returning the slot expression directly gives exactly the value the local held, and the fallback paths after each loop stay as they are.

Other files get the same kind of tidy-up alongside this one. The traffic spawner renames `var` and `funnyNumber`, drops its `as GameObject` cast and redundant GetComponent<TrafficCar>() calls, and trims the trailing returns in spawnCar. The tile code inlines `temp`, renames `childcount` and `playerCarMagnitude` and removes its `as GameObject` cast. I should also search the project for any reflection or serialized reference to the old field name. It is private and not marked serialized in the lines I'm touching, so probably nothing breaks, but it's worth a look.

A test should pin down behavior parity. After building, there should be four children named WheelFL, WheelFR, WheelRL and WheelRR, each parented to its anchor with the anchor's local scale. Each should have a WheelObject and no GarageWheel, with inverseSpinDirection true only on FL and RL. carBody.vehicleMesh should be the same renderer as GarageCar.bodyMeshObject on the instantiated body. Each lookup should return the same slot values for a matching name and the same defaults for a non-matching one.